In `WriteCommandFileAsync`, the `CommandGenerator` instance is held in a one-letter variable `c`. The name says nothing about the object. That makes the loop that builds the updating command bytes harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

`WriteCommandFileAsync` runs inside `Task.Run`. It creates a `CommandGenerator` and stores it in `c`, then opens the file at `Path`. For each configuration entry that passes `IsWriteCommand`, it calls `c.SettingCommand(config.Key).UpdatingCommand(config.Value, modelInfo)` and concatenates the resulting bytes onto `commandUpdatingPart`. The logic is fine. The trouble is that `c` carries no meaning, so a reader has to scroll back to find out what it is. I want to rename it to `generator`, which matches its type without repeating the full class name.

The rename only touches the declaration and the one use inside the `foreach`. Both sit within the same lambda, and the method is the variable's only scope, so nothing outside it can depend on the name. I'll still check that nothing else in the lambda already uses `generator`. No other logic, signature or file needs to change. Existing tests of the written file's contents should pass unchanged, and no new test is needed for a pure rename.